When an agent who once opened a chest dies later, after the chest is open or after someone else has started opening it, their death still resets the chest. The reset should apply only when the agent who dies is the one currently opening it.

When an agent starts opening the chest, the code sets CurrentStatus to Opening, records ActivatedPlayerId and LastInteractedAgent, and subscribes CancelInteraction to agent.Died. The subscription is never removed, so each agent who has ever opened the chest keeps a handler. Any later death of such an agent calls CancelInteraction. That stops the opening only if LastInteractedAgent is still alive and valid, but it resets the chest state in every case, even when the chest is already open or now belongs to a different opener.

I could unsubscribe the handler on completion and on every cancel path. That means tracking each exit point. A guard at the top of CancelInteraction that returns when the agent passed in is not LastInteractedAgent is simpler. The handler stays attached, but stale calls do nothing. I'll also update the comments. Other callers of CancelInteraction probably pass the current agent, but I still need to check them, especially any that pass null. Tests should cover two cases: a former opener dying has no effect, and the current opener dying mid-opening still resets the chest.